The report search code that turns a saved search form into search conditions no longer builds against the current data model. The page DTO now names its address and parent members differently. The key/value pairs posted from the search form now carry their key in a single field; there are no longer separate name and id fields. The file also still pulls in the business-layer, common-data, entity, Entity Framework and Excel-reader libraries, which are being dropped. Grouped statistics and report search depend on this parsing, so it should compile against the new shapes and keep its current behaviour.

GetReportSearchCondition finds the page whose Url contains "cooindex", case-insensitively. It takes the type 2 and type 0 elements of that page, restricted to pages without a ParentID, pairs them with their child patterns and orders them by Xindex. It then walks the deserialized ComboBoxPairs list. The special entries are looked up by Name: the "__Format" entries, "__Format_Type", "__Version_Type", "__PageSize_Hid" and "__OrderBy_Hid". The per-pattern values are looked up by IdList, as "<patternId>_val1", "_val2" or "_val3", depending on the pattern type. None of that logic is wrong. It simply reads members that the DTOs no longer expose in that form.

The page DTO's fields are now uri and parentId, so both the "cooindex" lookup and the top-level filter have to read those. ComboBoxPairs now carries one key, _Key, alongside _Value. The old split between Name for the control entries and IdList for the value entries goes away, and every lookup compares against _Key. The strings stay the same: "__Format" as a prefix, the exact control names, and "<id>_val1" and its siblings. Each branch's bounds and operations stay as they are. Checkbox accepts "true" or "1". Lists skip "0". Tree and radio skip Guid.Empty. Type 23 requires IsGuid. Type 16 lets val2 override operation 5. Only the member name changes.

I could keep a compatibility shim that falls back to the old Name or IdList when _Key is empty. That would mean keeping the old members on the DTO, which is exactly what is being removed. It would also keep two spellings of the same key alive in the JSON. A single key is simpler. The form side probably already serializes _Key, but I still need to check the client script that builds searchStr. If any entry arrives without _Key, the StartsWith call on it will throw. The special entries and the value entries now share one namespace, but their shapes ("__"-prefixed names versus "<digits>_valN") do not collide.

Patterns are a separate DTO. The join between elements and patterns still uses the pattern's ParentID, and I leave that as it is, because only the page's members moved. The comments that mention ParentID and Name for pages and pairs should say parentId and _Key so they match the code.

The using directives for CyvaVel.WcfCommon.BLL, CommonData, CyvaVel.Core.Entity, System.Data.Entity and Excel have to go along with those assembly references. Nothing in this method needs them. Since the class is partial, though, I still need to look through its other parts in this file for any leftover use of those namespaces before removing them. Callers such as the grouped statistics method pass views, items and pages straight in and should not need changes. The other DTO consumers that read Url, ParentID on pages, or Name and IdList on pairs will need the same rename.

A test should deserialize a search string written with _Key. It should include a "__Format" entry with pattern IDs, "__PageSize_Hid", "__OrderBy_Hid" like "4_3", and value entries for a checkbox, a range with only val2, a list value "0" and a type 18 with val2 and val3. It should feed in pages where only one top-level page's uri contains "cooindex", in mixed case. It should then assert the resulting conditions, operations and group flags. A second case should give a page with a parentId and confirm that its elements are excluded.